The criteria-matching and lookup code calls its shared formula helpers (wildcard pattern detection, pattern comparison, boolean conversion, array broadcasting) through the IsTypeFunction class. That is a poor home for general helpers. They should be reached through the shared parsed-token class, with no change in behaviour.

Today the criterion in this file works out at construction whether its text uses wildcards, by calling IsTypeFunction.AppendType on OutAccess, and stores the result in LinkDemand. When matching a string, it calls IsTypeFunction.GetResource and counts a match only when rError is (TFlxFormulaErrorValue)255 and the result is 0. For the computed branch, it returns false when IsTypeFunction.UpdateSeats fails, and otherwise returns res. The other criteria and the MATCH-style lookup code use the same class for IsBaseProperty, SpecTestSub, SetFontFamily, EnumDiff and ReadFile. These are general token and value helpers, so I am moving every call site to TParsedToken and leaving the arguments and the handling of results exactly as they are.

I keep the early return for null or BlankOnly, the 255 no-error sentinel and the false fallback when boolean conversion fails. Whatever else still names IsTypeFunction needs a look, probably more formula code. Tests should confirm that wildcard versus literal criteria, blank-only criteria, non-boolean results and element-wise array lookups with per-cell errors give the same results as before.